The house-ad rotation code in DynamicAds is harder to read than it needs to be. The startup path copies the saved increment into a throwaway local before building the slot id. The rotation step keeps a variable called "fourthslot", which says nothing about what it holds, and then rebuilds the same slot string a second time when reloading. I want this tidied so the rotation logic reads plainly, with no change in behavior.

At startup, the code reads nextHouseAdIncrement from PlayerPrefs. It assigns it to a local `increment` and only then concatenates it with adSlotPrefix to form slotIdReference. The local adds nothing, so I can build the string straight from nextHouseAdIncrement.

In the rotation step, the code increments nextHouseAdIncrement and builds `fourthslot`. If AVHouseAdManager has no advert at that slot, it resets the counter to 1 and rebuilds the string. It then calls ReloadAdWithSlotId with a freshly concatenated adSlotPrefix plus nextHouseAdIncrement. That value always equals what the variable already holds, so the duplicate build can drift out of sync if someone edits one copy and not the other. The name "fourthslot" is unclear and misleading here, since the slot number varies.

I'll rename the variable to `nextSlot` and pass it directly to ReloadAdWithSlotId. This keeps one source of truth for the slot id. It also looks like the least invasive option compared with, say, pulling out a helper that builds slot ids, which would be a larger change than a readability fix needs.

The wrap-to-1 fallback, the PlayerPrefs key, and the save all stay the same. A test should confirm that rotation still advances to the next slot, wraps to 1 when the next slot has no advert, and persists the same increment.